The online-pay recharge flow in this service sets its status fields with ad hoc, feature-local enums. The recharge record's status uses RMSRechargeStatus.Success, and the is_refund flag on the new online-pay record uses OnlinePayIsRefund.NoRefund. Other services are moving their yes/no, sync and status fields onto shared common enums, and this file should follow. The stored values must not change, so that recharge records and online-pay rows keep being read and synced correctly by the rest of the system.

When a JHF online payment succeeds, this service calls onlinePay.UpdateOnlinePayInfo with PaySuccess and sets rechargeData.RechargeInfo.RechargeStatus. It then saves only that column through MemRechargeRecordBiz.Instance.Update. It also builds a new online-pay record whose is_refund field is set to "not refunded". This happens on two paths: one guarded by a check that the current temp record is not already PaySuccess, and a second direct path. Both use RMSRechargeStatus.Success and OnlinePayIsRefund.NoRefund. Those are the narrow enums the wider cleanup is removing, as other services swap PayApiSync, StorageSyncStatus, VisibleStatus, Switch and similar types for YesOrNo and SyncStatus.

I will point the recharge status at RechargeStatus.Successed and the refund flag at the fully qualified DALLALIN.RMS.BusinessLogicCommon.Enums.YesOrNo.No. I qualify YesOrNo in full, as the other services do, so the name cannot clash with another type that may be in scope. I am not adding a new local enum, because the point is to converge on the common ones. The real risk is the integer values: RechargeStatus.Successed has to equal what RMSRechargeStatus.Success wrote, and YesOrNo.No has to equal OnlinePayIsRefund.NoRefund. Otherwise existing rows, the sync job, and any query filtering on recharge_status or is_refund would misread new data. I still need to check both enum definitions. I also need to confirm RechargeStatus resolves to the common enum and not to some other type in this namespace.

Both success paths need the same edit so they stay consistent. The sync_status reset SQL and PayStatus.PaySuccess stay as they are. A test should drive a successful JHF recharge through each path. It should assert that the persisted RechargeStatus and is_refund integers match the values written before the change.